The dialog code for the column-base connection is full of redundant casts. There is `(Extension)base.ThisExtension` where the property probably already has the right type, and `(double)` wrapped around `DFM.GetDataBase(...)` results assigned to double fields. This noise hides the real logic and makes these forms harder to read and maintain. Strip the redundant casts across the dialogs without changing any behaviour.

In this view's setup, `base.ThisExtension` is cast to `Extension` before its `RobotFactory` is read. The column profile is then read only in the Robot context with a pinned joint. `SetData_Common` wraps the `GetDataBase` results for `laEditBox`, `ehEditBox` and `pEditBox` in `(double)` before storing them in `ThisData.Angles.l`, `a` and `e`. I am assuming that `ThisExtension` on the dialog base already returns `Extension` and that `GetDataBase` returns a double. If so, these casts are pure clutter. The same pattern runs through the sibling dialogs: the anchors form, the base-type form and the coefficient control. I should clean them all together so the style stays consistent.

The `(int)` cast on `nbEditBox` must stay, because it narrows a double to an int for `Angles.n`. The `GetComplexDataBase` calls are untouched, since they carry no cast. Before dropping each cast I still need to confirm the declared return types. If `GetDataBase` returned object or something wider, removing a cast would break the build. A build is the real check here. A quick dialog round-trip (set, get, compare the Angles values) would confirm that nothing changed.